LocalizationManager's public method for switching the game's language is misspelled "ChangeLanguagetTo". The typo appears in every caller, comment and test that refers to it. Rename it to ChangeLanguageTo everywhere so the API reads correctly and people can find it by its real name.

ChangeLanguagetTo takes the numeric codes 1 to 6 (en, de, es, fr, it, pt-BR) that SetLanguageOnStart also uses. Per its doc comment, a value outside that range keeps the current language but is still saved and the strings are still reloaded. The comment in SetLanguageOnStart that ties the saved codes to this method repeats the stray "t". This is a pure rename: the switch, the saving and the reloading stay exactly as they are. I could add a correctly spelled wrapper and keep the old name, but that leaves two names for one thing. A clean rename is simpler.

Every caller has to move together, or the build breaks. That means GameFlowManager.LoadLanguage, the six ButtonsManager handlers, the LanguageConstants doc comment and the ProgressRules test. Any button wired to this method by name in the editor probably needs a look too, since string bindings won't fail at compile time. The existing test already covers the behaviour: each code gives the expected "Yummy" text and is saved, and code 9 keeps "Gostoso" but is still saved as 9. It only needs the new name.